The client's file storage commands (read, store, delete and mail attachments from the hidden storage folder) accept whatever file name arrives in the message. A name containing path parts can reach files outside that folder, and these commands should only ever touch files inside it. The replies are also often broken JSON: plain-text answers and error texts containing quotes, line breaks or tabs are wrapped in quotes without escaping. Error replies sometimes carry leftover partial output in front of the message. Finally, splitting text at a lone carriage return loses a character. All of this should be fixed.

Today the storage handlers build paths with Path.Combine of the share folder and a name taken straight from the message: TextHelper.word1_a(szData) for reading and deleting, fm.FileName from the deserialized FileMeta for storing, and the "fn" property for mail attachments. Nothing checks where that combined path ends up. A name with ".." segments, or a rooted name that makes Path.Combine discard the folder entirely, lands outside the folder. I want one helper that every storage operation goes through.

The helper resolves Path.GetFullPath of the combined path. It requires the result to start with the full path of the share folder plus Path.DirectorySeparatorChar, using an ordinal comparison, and otherwise throws UnauthorizedAccessException naming the file. Appending the separator keeps a sibling folder whose name merely starts with the same prefix from passing. An empty name resolves to the folder itself and is rejected, which is fine. One thing I still want to check is whether any caller passes a share path that already ends in a separator. The prefix would then contain a doubled separator and reject everything. The ".s" call site combines a name last, so probably not, but sSharePath's origin needs a look. Throwing rather than silently falling back lets the existing catch blocks turn it into an error reply. I still need to confirm that the mail path's File.Copy sits inside a catch as well.

In the store operation, ordering matters. Currently the name is appended to the "s" index file before the target file is opened and before gData is decoded. A rejected name or bad base64 would leave an index entry with no file behind it. I resolve the target path and decode the data first, then append to the index, then write the already decoded bytes.

For the reply, HandleMessage's output already has backslashes doubled. Unless it is an H_ message whose output looks like a JSON array, it is then wrapped in quotes. I add escaping of double quotes, \r, \n and \t after the backslash doubling, so the order is right and the new backslashes are not doubled again. Other control characters stay unescaped, and the array branch stays untouched, so H_ handlers must keep producing valid JSON themselves. Exception texts from ex.ToString() routinely contain newlines, which is probably what breaks parsing most often.

In the catch blocks, several handlers do dbg = dbg + "<ER>...". When the exception happens after dbg has partly filled, the reply mixes partial data with the error marker. A consumer probably looks for "<ER>" at the start, so these become plain assignments and the error text stands alone.

In the other helper, the split after "\r" assumes "\r\n" and skips two characters. With a lone "\r" it drops the next character, and at the end of the string it throws. It should skip two only when a '\n' actually follows.

Tests should pin down the following. A name with "..", a rooted name, a sibling-prefix folder and an empty name are each rejected with an error reply, while a plain name inside the folder works. A rejected store leaves the index file unchanged. Replies containing quotes, tabs and newlines parse as JSON. Error replies start with "<ER>". The text split handles "\r\n", a lone "\r" mid-string and a trailing "\r".